The message buffer in the socket server is filled by the receive thread while the UI thread reads messages out of it. Nothing stops the two from overlapping, so messages can get corrupted or lost. Reading and writing the buffer need to be mutually exclusive.

The buffer class has a Write(byte[] inbuffer, int offset, int count) method that the receive thread calls to append incoming bytes. It can grow storage, since capacity is reassigned somewhere near it. There is also a Read(out Message message) method that the UI thread calls to pull a complete message out. Both methods touch the same underlying array and its positions with no locking. A Read that runs in the middle of a Write, or a capacity change in the middle of a Read, can see half-updated state. That can produce garbled messages or an out-of-range access.

The smallest fix is to mark both public entry points with MethodImpl(MethodImplOptions.Synchronized). That way they lock on the instance and exclude each other, and I don't have to thread a lock object through every branch. This needs a using for System.Runtime.CompilerServices. Locking on this is acceptable here as long as no outside code also locks on the buffer, which I should still check. Any other public member that touches the same state, such as the method returning an array, probably needs the same treatment, and I need to look at that. A test should run concurrent writers and a reader and check that every message comes out intact and in order.